Several controls on the main window's order panel do nothing when used. Clicking a tab on the not-done order tab strip has no effect. Ticking the account, "my orders only" or "done only" filters does not refresh the order grid. The account box accepts any character, does not select its text on focus, and does not swap with the order count label on double-click. The print button does nothing. Each of these controls already has handler code in the form, but none of it runs. Users need these controls to respond so they can filter, switch views and print orders.

The main form already has handler methods for these controls: AxSSTabOrder_NotDone_ClickEvent, the three CheckedChanged subs for chkOrder_AC, chkOrder_MyOrderOnly and chkOrder_DoneOnly, the KeyPress, GotFocus, TextChanged and DoubleClick subs for txtOrder_AC, lblOrder_Count_DoubleClick, and btnOrder_Print_Click. Their bodies look right. The checkbox handlers call fgOrderRefreshMain with their own flags. The KeyPress handler rejects anything that is not a letter, digit, Enter or Backspace. The two DoubleClick handlers swap the account filter and the count label. The print handler gets frmPrint.getInstance. None of these subs carries a Handles clause, though, so they are ordinary private methods that no event ever reaches. That is why the controls seem dead.

The fix is to attach each sub to its event. I could add AddHandler calls in the constructor or in Load. The project already uses declarative wiring elsewhere, for example the popup and fast-trade forms use Handles MyBase.Load, so a Handles clause on each sub fits the existing style better. It also keeps the binding next to the code it drives. Handles only compiles if the control fields are declared WithEvents. I still need to check the designer part of frmMain for AxSSTabOrder_NotDone, the three checkboxes, txtOrder_AC, lblOrder_Count and btnOrder_Print. The ActiveX tab control especially may be declared without WithEvents.

Before adding Handles, I also need to search the project for any AddHandler that already attaches one of these subs. If such a call exists, the handler would run twice per event. For the checkboxes that would mean two grid refreshes, and for the print button two print attempts. If I find one, I will remove it rather than keep both forms of wiring.

Once the wiring is live, some cases need attention. CheckedChanged fires on programmatic changes too, so any code that sets these checkboxes during load or when restoring settings will now call fgOrderRefreshMain. That could be before the grid is ready, and I should look at the load order. The tab handler compares e.previousTab with AxSSTabOrder_NotDone.Tab and returns early when they match. Its comment says Pull All is enabled only on tab 0, so I need to check that the first click after startup behaves sensibly. The TextChanged handler is empty, so wiring it changes nothing, but it keeps the set of handlers consistent. The KeyPress filter will now actually block characters. Pasting text into the box bypasses KeyPress, and that behaviour is not new.

The double-click pair needs a check that the two handlers really reverse each other. The txtOrder_AC handler acts only while txtOrder_AC is visible, and the label handler acts only while it is hidden, at which point it shows both txtOrder_AC and chkOrder_AC again. Since only one of the two controls is meant to be visible at a time, a double-click should never trigger both handlers together.

A test should confirm that each of these behaviours now happens, and happens once. Toggling each checkbox should call fgOrderRefreshMain exactly once with that handler's arguments. Typing a symbol into txtOrder_AC should be rejected, while letters, digits, Enter and Backspace get through. Focusing the box should select its text. Double-clicking the box should hide it and show the count label, and double-clicking the label should restore both the box and chkOrder_AC. Clicking a different tab should run the tab logic, and clicking the current tab should do nothing. The print button should open the print form once.